Closing a UDP channel does not fully let go of its shared ENet socket. A channel closed before its client identifies it stays attached to the socket's events and can still claim a peer that arrives later. Closing the last channel that has a peer also never closes the shared socket. Both cases should release the socket: a closed channel should stay closed, and the socket should shut down once no peers remain on it.

`Close` does nothing unless `EnetPeerId` is valid and `Socket` is set. A channel that is still waiting for identification therefore keeps its `PacketReceived`, `Disconnected` and `SocketDisposing` handlers on the shared socket. It can then pick up the identification message meant for a newer channel with the same id. `CloseAsync` has a second bug. The completion path clears `Socket` through `Close` before the "no peers remain" check runs, so `Socket` is already null and the shared socket is never closed. For an unidentified instance, `CloseAsync` does nothing at all.

My fix is to capture `Socket` in a local at the top of `CloseAsync` and run the peer check and `CloseAsync` on that local. When there is no peer id, `CloseAsync` falls back to `Close`. In `Close`, detaching the handlers and nulling `Socket` depends only on `Socket` being set. The calls to `Disconnect` and `OnDisconnected` stay behind the valid-peer-id check, because there is no peer to disconnect otherwise. I prefer this to moving the check ahead of the await, because peer counts only mean something once the disconnect has finished. A test should close an early channel, identify a second one with the same id, and check that the early one's `EnetPeerId` stays invalid. It should then check that closing the second channel brings the host socket's `Port` to 0. Because the socket now really closes, existing tests that block on `CloseAsync` probably need to pump both sockets while they wait.